The friendly Gabriel's decoy target ends up at an unpredictable distance from the companion. The farther Gabriel is from the player, the farther out the decoy lands. The decoy should always sit a fixed 40 units from the companion, so its fallback targeting behaves the same whatever the spacing.

Today the decoy position is the companion's position plus `away * 40f`. Here `away` is the player-to-companion vector flattened onto the horizontal plane, or the companion's forward when that flat vector is shorter than 0.01. Because `away` is never normalized, its length is the actual horizontal separation. A companion 10 units from the player therefore puts the decoy about 400 units away, and one almost beside the player puts it barely past itself. The comment even calls it "scaled by 40", so that is the bug. The fix is to normalize `away` before multiplying. The zero-length guard stays as it is, so normalizing is safe: the fallback forward vector is already unit length, and anything past the guard has a usable length. I'll reword the comment to say the decoy sits 40 units out.

The test should pin the decoy-to-Gabriel distance to roughly 40, say between 39 and 41. That leaves room for frame movement. The existing check that the decoy is farther from the player than Gabriel stays.